The trigger-parameter list wrapper misbehaves in several ways. Inserting into the middle overwrites everything after the insertion point with a single entry instead of shifting it along. Remove reports success even when the item is not in the list. Clear on an empty list throws an out-of-memory error. When a remove fails to shrink, the restore scrambles the entries. The list should behave like an ordinary IList, keeping order and reporting honestly.

Insert grows the count by one, then copies entries from index upward, each into slot i + 1. Because each write lands on the slot the next step reads, the entry at index gets copied into every later slot, and the original tail is lost. The restore path in Remove has the same ascending copy, so when setTriggerParamCount fails to shrink, every slot after i ends up holding one value. That loop also runs j up to count - 1, so it writes to slot count, which is past the end of a list that still holds count entries. The fix is to walk backward. Insert runs from count - 1 down to index. The restore runs from count - 2 down to i, so the highest slot written is count - 1. Then the removed item goes back at i.

Remove breaks out of its loop when it finds a match, then always returns true. A missing item therefore looks like a successful removal. I want true returned right where the match is removed and false after the loop. Clear judges failure by comparing the count before and after it sets the count to zero. For an empty list the two are always equal, so it has to skip that check when the starting count is 0. The doc comments on Clear and Insert need to describe the new behaviour.

The velocity-parameter list's Remove has the same restore loop and the same true-on-miss return, and it gets the same fix. Tests should check that inserting at the front, in the middle and at the end keeps order; that removing an absent item returns false; and that Clear on an empty list does not throw. If a backing object that refuses to shrink can be faked, a test should also check that a failed Remove restores the original order.